The Windows login in Ixtarix.DataTran.Win builds its own NetAccesser and picks the link type from the FacadeURL prefix. The same choice already exists in the core client code, so the two can drift apart. Login should pick WebBase or WindowsBase exactly as the client does.

Right now `Login` reads `FacadeURL` from app settings and constructs a `NetAccesser` inline. It picks `WebBase` when the upper-cased URL starts with "HTTP" and `WindowsBase` otherwise. That expression is the same, apart from the variable name, as the body of the private `NewAccesser(string url)` helper in the `Client` code of Ixtarix.DataTran. If someone later changes how the link type is chosen, only one copy would get the change, and login could connect differently from everything else.

I'd rather reuse the helper than keep a second copy or add a shared constant. That means widening `NewAccesser` from private to internal, documenting it, and calling `Client.NewAccesser(strURL)` from `Login`. I still need to check that the Win project can see internal members of that assembly, probably through InternalsVisibleTo or linked sources; otherwise the call won't compile.

The behaviour should not change. A null `FacadeURL` still throws, just inside the helper now. A test should pin that an http or https URL in any letter case gives WebBase and any other URL gives WindowsBase.